A cursor created from another declaration cursor inherits that cursor's validity flag. If the source is already exhausted or invalid, the new cursor, which starts before the first entry, yields nothing. New cursors should be usable whenever the declaration table has entries. Copies should keep their source's state.

The constructor that takes another DeclarationCursor and an end index shares its declaration table and attributes. It resets _nEnum to -1 and sets _nEnd, but it copies _bValid from the source. So the new cursor starts at the beginning with the source's current validity. If the source has probably already stepped past its end and gone invalid, the fresh cursor looks invalid too, even though it has not moved. Validity for a cursor at its start should depend only on whether _decltabInObject has any entries. I will compute it as Count > 0 in the constructor.

The copy path in the other branch also goes through this constructor. Unlike a new cursor, it sets _nEnum to the source's position, so it must keep the source's validity rather than the recomputed value. I will set _bValid alongside _nEnum there. Tests should cover three cases. A cursor built from an exhausted cursor iterates all entries. An empty table gives an invalid cursor. A copy of an exhausted cursor stays invalid, and a copy of an active cursor stays valid.